The icon picker combo box creates a new GDI brush for every item it draws and never releases it. Hovering or scrolling the list therefore keeps using up GDI handles, and this adds to the same problem in other custom-painted controls. Drawing the items should leave no leaked GDI objects behind, and the look should not change.

The DrawItem handler for cmbIcons has two branches. The first runs when the state is exactly NoAccelerator | NoFocusRect. The second, the highlighted one, runs otherwise. Each branch creates new SolidBrush objects on every call: white or a light blue (204, 232, 255) for the background fill, and black for the text. None of them is disposed, so every repaint of every item leaves GDI brush handles waiting on the finalizer. That is the leak. For white and black I can use the shared Brushes.White and Brushes.Black. They are system-owned and must not be disposed, and using them costs no allocation. The custom blue has no stock brush, so I create it inside a using block around the FillRectangle call. I could cache the blue brush in a field instead, but that brings lifetime questions that a short-lived using avoids.

The colours, coordinates, imageList.Draw call and DrawFocusRectangle calls all stay exactly as they are, so the rendering should look the same. Related painting code in the button component and the tool strip renderer gets the same treatment. The remaining files probably still need to be checked for further undisposed pens and brushes. A test should hover and scroll the icon list many times and confirm the process's GDI object count stays flat, and that both item states still draw with the same colours.